The OK buttons in the options, password and message dialogs ask the resource lookup for "resOK". That does not match the key the localized strings use for that caption, so the buttons probably show the wrong text. Every dialog's OK button should show the proper localized "OK" caption.

Each dialog builds its OK button in code and sets its Text from ResourceStrings.GetString("resOK"). The neighbouring buttons and labels use keys like "resCancel", "resPasswordPrompt" and "resSessionLog", all in the same "res" plus PascalCase form. The intended key is probably "resOk". Lookups by name are case-sensitive, so "resOK" likely returns nothing or a fallback instead of the translated caption.

I could add a duplicate "resOK" entry to the resources. That would leave two keys to keep in sync in every language. It is cleaner to call "resOk" everywhere. That covers the options dialog, the password prompt and the message box. I still need to search the rest of the project for other "resOK" uses, and check that "resOk" exists in every localized resource file. A test should resolve each key the UI uses and check that each one returns a non-empty string, so a case mismatch like this one is caught.